The location/size dialog never hands back what the user types. Pressing OK leaves both getControlLocation and getControlSize returning null, so callers can't resize or move the control. OK should read the "x,y" location (only while that box is enabled) and the "width,height" size, then close with OK. If the text isn't two numbers, the dialog should stay open so the user can correct it.

Right now getControlLocation returns locPoint and getControlSize returns sizePoint, but nothing in this class ever assigns either field. Both are null whatever the user enters, and the OK button has no handler here that would read the edits. I'll add an onOk handler. It reads locEdit only when locEdit.getEnabled() is true and otherwise leaves locPoint null, since the location box is disabled when the dialog is editing itself. It always reads sizeEdit. Then it calls setDialogResult with DialogResult.OK. A small toPoint helper splits the text on a comma, trims each part and parses two ints.

I'm keeping failure handling simple. Any exception from parsing, such as a missing comma (index out of range) or a non-numeric part, makes onOk return without setting a result, so the dialog stays open. I'm not rewriting the text, unlike the precision edit elsewhere that restores the old value. Extra values after the second comma are ignored.

The OK button probably still needs to be wired to onOk wherever the controls are built, and I should check that. The comments on the two getters need updating to say null means OK did not take a value. A test should cover several cases: "10, 20" gives Point(10,20). A disabled location box yields a null location but still a parsed size. "abc" or "5" leaves the dialog open with no OK result.